When an ion in the steering behaviours hits one of its bounds, it is moved along the non-bouncing axes twice in a single update, so it drifts too far and its trajectory is wrong. A bounce should advance the ion exactly once along every axis.

In the bounds handling inside `Update`, each bounce branch for x and y rebuilds `position` from the reflected coordinate plus `velocity` on the other two axes. The trailing `else` that applies the plain `position += velocity` step hangs only off the z checks. So whenever z stays inside its bounds, that step runs even after an x or y bounce has already moved the ion. Its coordinates on the other two axes are then advanced by two velocity steps. My fix is to record in a local flag whether the x or y check bounced, and to take the plain step only when neither did. I am keeping the `if`/`else` structure intact rather than rewriting the bounds logic.

The test puts an ion just inside the minimum x bound, at x -15.999, with z bounds of ±2 so z never bounces. It sets `XY2D`, gives it velocity (-1, 1, 0), turns on velocity seeking and calls `Update` once. It asserts that both velocity components end up positive, and that `position.y` equals `velocity.y`, which means the ion moved exactly once along y. Starting from y 0, a double move would leave it at twice the velocity.